The micro prefix is spelled several different ways across the code (micro, Micro, μ), along with other mismatched prefix names such as NONE and milli, so callers disagree with the UnitPrefix enumeration. Every caller should use one consistent naming so the solution builds and micrometre defaults stay correct.

In the QuariVex.MyGraphics defaults, DEFAULT_UNIT_XY and DEFAULT_UNIT_Z are built with UnitPrefix.micro and "m" at scale 1.0. Elsewhere the same prefix appears as micro, Micro and μ, and other call sites use NONE and milli. UnitPrefix appears to be settling on short, SI-symbol-style names: u for micro, m for milli, none for no prefix. Here that means switching both defaults to UnitPrefix.u while keeping the "m" symbol and 1.0 scale, so the axes still default to micrometres. Adding aliases to the enum would only keep the inconsistency alive, so I am renaming the call sites instead.

Some settings store the prefix as its int value in the registry. I still need to check that the enum's numeric values are unchanged, or saved preferences would load as the wrong prefix. Every other reference to the old names across the solution needs the same update. A test should confirm that these defaults still produce a micrometre unit with the expected conversion and unit string.